The Git HTTP request handler writes some status codes as bare numbers: 503 when the concurrency limit turns a request away, and 499 when the client aborts. Other paths already use named StatusCodes constants. Make these consistent so the intent reads clearly, with the same status values and the same response text.

In HttpGitServer, the concurrency gate waits on _requestSlots for up to five seconds. If no slot frees up, it writes "GitManager is busy." with a literal 503. The cancellation path writes 499 when RequestAborted is cancelled and 408 otherwise. The 408 already uses StatusCodes.Status408RequestTimeout, so the ternary mixes a magic number with a named constant. I replace the literals with StatusCodes.Status503ServiceUnavailable and StatusCodes.Status499ClientClosedRequest. ASP.NET Core defines both, so no local constants are needed. The numeric values are unchanged, so clients and the audit entries are unaffected.

This is a readability pass in the same spirit as the other cleanups alongside it: renaming unclear locals, fixing indentation, dropping a needless string interpolation, and translating a comment. Behaviour must not move. The HasStarted guard stays as it is, and so do the logger calls and their "denied"/"cancelled"/"timeout" outcome strings. If tests exist, they should still assert 503 when slots are exhausted and 499 versus 408 on client abort versus timeout, with the same message bodies.